Across the food-making scene scripts, the field holding the index of the item the player just picked from a selection dialogue is called `temp`. The name says nothing about what it holds. The same value drives which sprite gets shown (donut shapes, bear, fruit, toppings, cooked patties) and which flavor is applied, so anyone reading or changing these scripts has to trace it back to the selection handler to understand it. The value should have a name that says it is the player's current selection. Behavior must stay exactly the same: same sprites, same flavors, same indices.

In this class, `temp` starts at 1. It is set in exactly one place, the selection handler, where `temp = k` runs right after the prev button is tweened away and before `isDialogueDisable` is set. After that it is only read. It builds sprite names like `dialgueCategory + temp + ")"` for the donut, `"bear (" + temp + ")"` for ScreenBear, and `"fruit" + temp` and `"toppings" + temp` for the clones dropped onto CupCover. It is passed to `selectedFlavor` when the category is "cooked (". It is read again much later in the cooking code, where `"cooked (" + temp + ")"` is set on pattieCook once `value` goes above 12.1f. That late read is the main cost of the vague name. Far from the handler, nothing tells you that `temp` is still the cooked type the player chose earlier and not some scratch value.

The fix is to give the field a descriptive name, `selectedItem`, and update every reference. The siblings `tempSauce` and `tempShape` are also poorly named. I'm leaving them alone here because their meanings are separate and this change is about the selection index only. I also considered splitting the field into one per category, such as a selected bear or a selected fruit. That would change state handling: right now one shared slot is overwritten by whichever dialogue ran last, and the cooking step relies on the last "cooked (" pick still being there. That shared slot is existing behavior, and I want the rename to stay purely mechanical.

The same field and the same pattern are copied into several other scene scripts: pattieMaking, burgerMaking and Scene4. I'll rename it there too so the vocabulary matches across the codebase. In burgerMaking the field also indexes `shapes[temp-1]` and is written to `GameManager.Instance.candyShapeSelected`. The rename doesn't change those semantics; the value is still 1-based. Scene4 has a `Desc` float that scales JuiceWater during licking, which is another opaque name. Renaming it to `juiceLevel` fits the same clean-up. There may be more files with the same copy-pasted field, and I should search the project for any remaining `temp` that means the selection.

The main risk is a missed reference, and the compiler catches that because `temp` stops existing as a field. The subtler risk is a local variable named `temp` somewhere in these methods that was shadowing the field or was a separate scratch variable. Renaming that by mistake, or leaving a field read that now binds to a local, would change behavior silently. I'll check each method for local declarations before I replace anything. Unity serializes private fields only with [SerializeField], and this field is a plain private int, so no inspector data is lost. In pattieMaking and burgerMaking it's declared without an access modifier, which is still private, and Scene4 declares it private, so the same holds there. It is worth confirming that no other script reaches these fields by name through reflection or SendMessage-style string lookups, though none probably does.

Edge cases don't change: the initial value stays 1, so any sprite built before the first selection still resolves to index 1, as it did before. The `count` increments on cloned object names are untouched.

For verification, a play-through of each scene should produce the same visible results. Picking item k in each category should show the matching "…(k)" or "fruitk"/"toppingsk" sprite. The "cooked (" choice should still pass k to `selectedFlavor`, and pattieCook should switch to "cooked (k)" once the heat value passes 12.1f. An edit-mode test could drive the selection handler with a known k and check the resulting sprite names on the donut, the bear and the clones.